The three certificate update helpers in this COM class use leftover names that no longer describe what they hold. The local that carries the service reply is called updateResultLNM even when it holds a Code update result. The parameters are suffixed with _Lic_NETCA and _Code_NETCA, which hints at one provider and one branch that the code does not enforce. In CopyUpdate the XML doc tags still name the old suffixed parameters. I want neutral, accurate names and doc comments that match the signatures, so readers aren't misled. Behaviour and exception handling must stay exactly as they are.

LicCodeUpdate builds a UserInfo from the app settings for UserNameKey and PasswordKey, and a DataCert. It then calls UpdateGSXX when LicOrCode is "Lic" or UpdateJGDM when it is "Code". The result goes into a local named updateResultLNM, which starts as an empty string and is returned, so any other value of LicOrCode returns "". LicUpdate and CopyUpdate do the same work for one branch each, without a catch, so service exceptions reach the caller. Their parameter names, SignData_Lic_NETCA and NatureData_Code_NETCA among them, and the LNM suffix in LicCodeUpdate's local don't match what the values are: they are just the sign data and nature data copied into the DataCert.

The fix is purely a rename. In LicCodeUpdate I rename updateResultLNM to result and keep it, because it carries the empty-string default for an unmatched LicOrCode. The helpers' parameters become SignData and NatureData. Those match the DataCert properties they feed, and LicUpdate's XML doc already uses those names. CopyUpdate's doc param tags are updated to match. In the two helpers the temporary result local does nothing, so I return the service call directly. I considered merging the helpers into LicCodeUpdate, since the code shows they duplicate its branches. That would change behaviour, though: LicCodeUpdate catches exceptions and the helpers deliberately don't. So that stays out of scope.

Some edge cases need thought. Renaming a parameter to SignData gives it the same name as the DataCert property, but the writes go through dataCert.SignData, so there is no ambiguity. The helpers are private static, so positional callers in this class are unaffected. Named-argument calls within the class would break, though, and I need to search the file for SignData_Lic_NETCA: style arguments. Because the class sits in a COM namespace, I should also check whether anything reaches these methods by reflection, though private members probably aren't exposed. The empty-string return for an unknown LicOrCode and the catch path are left as they are.

Tests should pin down that behaviour is unchanged. LicCodeUpdate should return the UpdateGSXX reply for "Lic", the UpdateJGDM reply for "Code", and "" for anything else. LicUpdate and CopyUpdate should pass certbody, SignData and NatureData into the DataCert unchanged and let a service exception reach the caller. That probably needs the service call replaced by a stub, if the project allows it.